The uploaded-orders read method makes callers pass every argument, in an order of filter, sort and then paging. The other uploaded-data readers are moving to a shared shape where only the needed values are given and defaults cover the rest. The orders reader should match that shape so callers can page through orders without spelling out unused filter and sort options.

Right now ReadUploadedOrdersPaginatedWithFilterAsync takes seven required arguments: sales, filterBy, filter, sortBy, desc, pageNumber, pageSize. The filter and sort strings are non-nullable, so a caller with nothing to filter still has to pass placeholder values. The sibling readers, ReadUploadedSalesAsync and ReadUploadedFoliosDuplicatesAsync, are being reshaped to put pageNumber first (after the sales flag in ReadUploadedSalesAsync) with a default of 1, then pageSize with a default of 100, then nullable filterBy, filter and sortBy defaulting to null, and desc defaulting to false. I want the orders reader to follow the same order and defaults, with sales first and defaulting to false, and to rename it to ReadUploadedOrdersAsync to match ReadUploadedSalesAsync. Only adding defaults would leave the name and argument order out of line with the others.

Since the parameters are now nullable, I need to check that the query-building code handles a null filterBy, filter or sortBy without throwing. It should probably skip the WHERE clause and fall back to a default sort column. The interface declaration, the controller and every call site all need the new name. Positional arguments also need reordering, because pageNumber now comes right after sales. A test should call the method with only the sales argument and check that it returns the first page of up to 100 rows and does not return null.